When a write to the log file fails partway, the writer in both append-to-file routines is never closed. This leaves the file handle open, and later appends to the same file can fail or lose buffered data. Both routines should always release the file, even when the write throws.

Both append routines build a StreamWriter over a FileStream opened with FileMode.Append, call sw.Write(sData), and then call sw.Close(). The close only runs when the write succeeds. If Write throws, for example an IOException caught just below, control jumps to the catch and the writer and its underlying stream stay open until finalization. Any later attempt to open the same FileName can then hit a sharing violation, and the buffered text is never flushed.

A try/finally around Close would work, but a using block over the StreamWriter is shorter and does the same thing. Disposing the writer also closes the FileStream it wraps, so the outer stream needs no separate handling. I'm changing both routines the same way and leaving the existing catch blocks as they are. A test should force Write to fail, or use a file that is locked in the middle of the write, and then confirm that a following append to the same file succeeds.